The demo host nests the drawing area inside an extra fill panel that only sits between the main window and the modules. The modules should load straight into the main window, while the tool list on the left and the Clear button along the bottom keep working as they do now.

Right now Main creates a Panel docked to fill the form and hands it to Load as the host for the modules. It also keeps a local for the Clear button only so it can hook its Click handler later. The panel does nothing but wrap the content, so I pass the window itself to Load and drop the panel. The button local exists only for one handler, so I build the button inline and attach the Click handler there, still publishing ClearDrawingViewEvent with null. The ListBox setup and the handler that publishes ToolSelectedEvent and UpdateToolEvent stay as they are.

The real risk is docking. WinForms lays out docked children by their order in Controls, and the tools list is now parented before anything Load adds, while the Clear button comes after. I need to check how Load places its content and confirm that a fill-docked view does not cover the tool list or the button. Related files in this change have SetField always raise PropertyChanged, and the module test publishes a null tool. A check should confirm that selecting a tool and clicking Clear still reach the modules.